Tests that wait on background work, such as an HTTP post failing and logging an error, each write their own loop that steps frames and sleeps until something happens. This is duplicated and easy to get wrong. Tests need one shared way to keep stepping frames until a condition holds, up to a limit, while other threads get time to run.

Right now Await in Twin runs its own loop. It makes up to 2000 iterations while the task is not complete. Each iteration calls Frames(1, 0) so the main thread serves requests without time passing, then sleeps 2 ms. HttpPostTests has almost the same loop: up to 500 iterations of Frames(1) and a sleep, waiting for "[Error] Erro: " to show up in Log. The only real differences are the stop condition, the frame delta and the iteration cap. So I'll pull these out into a protected FramesUntil(condition, deltaTime, most) on Twin, and Await becomes a one-line call to it with a delta of 0 and a cap of 2000.

I want the caller to pass deltaTime, not use a fixed default. Await must keep time frozen. The HTTP test lets time move, and I'll give it 0.02f explicitly; I should check that this matches what Frames(1) used before. The condition is checked before each frame, so a condition that is already true steps no frames. If the cap is reached, the helper just returns, and in the HTTP test the assert reports the failure. Any other tests with hand-written wait loops should probably move to the helper too.